In the event announcement screen, the character step does nothing, so announcements appear without their featured cards and character name images. The routine that should load them reads the card list, card IDs and name sprites through calls that differ from how the other announcement and gacha code reaches the same data. It should load each announced card's art and name image the same way that other code does.

Right now ShowBushoStand gets the card list from m_DataAnnounce through GetCardList() for the count and GetCards() for each item. It takes the master-record key from _item.ReadCardId() and loads the name image through SpriteLoader.LoadCardNameSprite. Elsewhere the code uses m_DataAnnounce.CardList and CardData3.CardId directly. The gacha result screen loads a character's name image with LoadCharaNameSprite keyed by CharaId. I'll bring this routine in line with those: CardList for both the count and the indexing, CardId for the master lookup, and LoadCharaNameSprite for the name picture. I'm not adding new accessors on the data class, because one consistent spelling is better than two paths to the same list.

This matters because LoadChara, which is now an empty yield break, will return ShowBushoStand(), so the routine starts running for real. The null check on the master record stays. Cards without a record still get their card sprite, but their name slot keeps whatever it held before. A test should check that an announcement with several cards loads one card sprite per entry in CardList. It should also check that a card with no master record skips only the name load.